When a train is resumed after the win/lose panel appears at the station, it keeps moving along the route. It should come to rest at the last waypoint it may advance to and never run off the end of the route or throw.

In GM's per-car update, a waypoint counts as reached when it is within 0.1 squared distance. The comment says advancing stops once the index is within 5 of the end. But the guard compares a bare `index` with `ways.Count - 5`, not the car's own `goContrl[i].index`. So the limit does not track the train being moved, and a resumed train can probably push its index past the end of `ways` and index out of range. I'll guard on `goContrl[i].index`, so each car stops at `ways.Count - 5`. That keeps the rule where it already lives, rather than adding clamping elsewhere.

With that stop point, the station triggers in Scenes need to line up. Station should end at RouteLength - 6, and StationEnd should sit at RouteLength - 5, so a train that overruns still hits the lose trigger at its final reachable waypoint. The test races until the panel shows, then unpauses and pauses it twice with runs in between. It asserts that the log holds no exception and that car 0's index equals `ways.Count - 5`.